Navigating within the main view's detail area quietly copes with a detail that is not a NavigationPage by replacing it. That fallback hides setup mistakes and creates fresh navigation stacks. Detail should always be a navigation page, with a failure loud when it is not.

Right now the navigation service checks mainView.Detail twice with type patterns. If Detail is a NavigationPage whose CurrentPage has the requested viewType, it reuses that page with the new parameter. Otherwise it creates a page and either pushes it onto the existing NavigationPage or, if Detail is something else, replaces Detail with a brand-new NavigationPage wrapping the page. That second path throws away whatever history existed and masks the real problem. Detail should already be a NavigationPage by the time we navigate; probably the other changes make sure of that when the main view is set up, which I still need to confirm.

So I cast mainView.Detail to NavigationPage once, up front, and use that detailPage for both the reuse check and the PushAsync. A direct cast throws InvalidCastException if the assumption breaks, which is what I want instead of a silent replacement. A null Detail would fail too, when CurrentPage is read. A test should check that navigating to a different view type pushes onto the existing detail stack rather than replacing Detail, and that asking for the current type reuses CurrentPage.